A master key whose date part is mistyped, such as a letter O typed instead of a zero or a date that cannot exist, crashes the key check. The check should treat such keys as invalid and show the normal invalid-key message instead of failing.

Today the key parser splits the key, builds `masterKey` from some of the parts, and reads the day, month and year parts with `int.Parse` using `NumberStyles.HexNumber`. It then passes them to `new DateTime(year, mon, day)`. A part that is not valid hex makes `int.Parse` throw. Hex that parses but gives a month or day out of range makes the `DateTime` constructor throw. Neither error is caught here, so a typo turns into an exception rather than a rejected key.

I'll use `int.TryParse` for each part and build the date with `DateTime.TryParseExact` on a zero-padded yyyyMMdd string with the invariant culture. Any failure returns `("", false)`, the same result the caller already gets for an invalid key. This is cleaner than wrapping the old calls in try/catch, and it covers both the bad-character case and the impossible-date case in one condition. The comparison `DateTime.Now <= expDate` stays as it is.

The dialog test should feed in one key with a non-hex character in a date part and one key whose date parses as hex but is not a real date. For each, it should expect the plain invalid message, not the expired-date message, and no exception.